The console host that plays through the title scene sets the language by writing the saved setting straight into PlayerPrefs before the scene is built, so a player's real route is never exercised. A language passed on the command line should instead be picked the way a player picks it: open settings from the title, tap that language, go back, and show the screen at each step. The run should also end with the player closing the app, so that whatever happens on close gets exercised too.

Today Main writes args[0] into PlayerPrefs under "LanguageSettings" and calls PlayerPrefs.Save before TitleScene.Build. The game then loads that language at start-up, and the settings screen's language choice and its save-to-device step never run. The output shows the title already in the new language, with no settings screen in between. The run also just falls off the end of Main after the story loop, with no quit.

Now that the scene builds a real settings group, I will drive it after the terms popup is handled and before Play. The script will tap the title's settings button, labelled with MenuButtonText, and step the loop. It then describes the screen, finds the LanguageButton whose languageCode matches args[0] and invokes its Button. Finally it taps settingsBack, steps and describes again. If the code has no language file, there is no button and nothing is tapped, which is what a player would see. I am not tapping straight into the settings handler or GameDataController, because the point is to go through the same onClick wiring a player uses. Because nothing is saved up front anymore, the first Describe shows whatever language the device already has saved, or the default, and only the ones after Back show the choice.

At the end I print that the player closes the app and call Application.Quit, presumably so quit-time handling runs as it does on a device. The output should show the settings screen, the chosen language on the title after Back, and the quit line last. Also, `UnityEngine.UI` has to be imported for Button.